PipeMemberCollectionEmpty still builds on the pritatix.lang and pritatix.util types. It extends pritatix.lang.Object and returns pritatix.util.List from getRootNodes and getMemberList. The rest of the code base is moving to java.lang and java.util. Until this class moves too, its return types will not match the other member collection classes or the IPolyMemberCollection contract it implements. It should use the java namespaces and behave exactly as before.

At present PipeMemberCollectionEmpty extends pritatix.lang.Object and implements IPolyMemberCollection. It keeps only a PolyResultSetState. getRootNodes and getMemberList ignore the axis and charIndex and return pritatix.util.Collections.emptyList(). Related classes are switching the same way. InaMemberLayout, the Moku member request collection and AbstractMokuHierarchyForDimension now use java.util.List, java.util.Map and java.lang.Object. Callers such as the Moku collection that calls polyCollection.getRootNodes(PolyAxis.getDefaultAxis(), 0) will therefore expect java.util.List. If this class stays on pritatix its overrides probably stop matching the interface, or they hand callers a type they no longer handle.

A wrapper or adapter that converts between the two list types would leave two collection families in use, so I move the base class, both return types and both emptyList calls to the java namespace in one step. Behaviour stays the same: empty lists for any axis and index, and the state is still stored. The interface itself and any other implementations still need a look to confirm they move at the same time. A test should build the empty collection and check three things: both methods return empty java.util.List instances for any axis and index, the lists reject additions as the shared empty list does, and ToString still works.